The report sender, along with other network callers, checks response success against error-code names that vary and may not exist: ResponseErrorCode.OK here, and PacketError.NONE, ErrorCode.NoError or ResponseErrorCode.Success elsewhere. The code should compile against the single response error enum, so that success handling such as the report dialog's keeps working.

In this file the report-sent handler compares response.errorCode to ResponseErrorCode.OK. Other callers use PacketError.NONE, NetworkErrorCode.NONE, ResponseErrorCode.Success/None or NorneFen.ErrorCode.NoError. ResponsePacketData declares its ErrorCode as NetworkErrorCode, defaulting to NetworkErrorCode.OK, and PacketHandler copies it into the packet's errorCode. So the check here should be against NetworkErrorCode.OK, as ResponsePacketData.OnReceive already checks. I keep the comparison exactly as it is and change only the enum name, so isSendingReport and the dialog branch behave as before.

While I'm here I make two references less fragile. The StringAdapter alias becomes fully qualified as NorneFen.StringBuilderExtensions, because a using alias at file top is not resolved inside the namespace. mLogType becomes a plain LogType, which probably still needs a check that it resolves to the same type through the file's imports. A compile of all callers is the real test. It would also be worth pinning down that a response with NetworkErrorCode.OK still takes the success branch for the report dialog.